In the zero-calibration curve fix, `FixCurve` holds the per-frame value arrays in a local named `places`. The name suggests positions, not the values of each calibration frame, so the straight-line correction logic is hard to follow. Rename it to describe what it holds. The method's behaviour must stay exactly the same: no change to the comparison, the interpolation or which frames are overwritten.

`FixCurve` turns each `ICalibrationFrame` into its `ushort` array with `GetArray()` and stores the results in `places`. It then walks every element index of the first frame. At each index it looks for the first `j` where the zero value is below two thirds of frame j+1 plus one third of frame j. It then rewrites frames 1..j at that index as a straight line from the zero value to frame j+1, scaled by `Psi`. Every read and write goes through `places`. I am calling it `frameValues`, because that is what it is: one value array per calibration frame. `values` alone would be too close to the existing `value` local, and that mix-up would make the interpolation line harder to read.

This is a rename only. The `<` comparison, the loop bounds, the `Persantage` constant and the `Psi`-based formula all stay the same. The writes still go into the arrays `GetArray()` returned, so whatever that does about sharing with the frames is unchanged. The constant's odd spelling is a separate matter, and I am leaving it alone here. Other changes travel alongside this one but don't touch this method's logic. Existing tests of `FixCurve`'s output should pass unchanged. A good one gives a curve dip and checks the interpolated frames.